The doc comments in the event parsers still cite sections of an internal spec, such as "SR §5.3" and "SR §3.2". Other files do the same with "PRD-018 §4.x" and "GDD-007 §6.1". Readers of the source can't follow these references, and they go stale whenever the spec is renumbered. The comments should explain what the code does in their own words, with no pointers to outside documents. No behaviour should change. Every remaining comment should still read as a complete, correctly wrapped sentence once its citation is gone.

The parsers in EventParsers carry XML doc comments and a few inline comments. Each one explains a parsing decision and then cites "SR §5.3", and sometimes also "SR §3.2". The comments that mark real behaviour include these. JolpicaF1 opens the vessel at first practice and ends it on race day. The NASCAR parser takes the earliest session through to the run_type 3 race. In Ticketmaster, `_embedded` is missing on empty results, home and away come from attractions, and a missing dateTime falls back to midnight UTC of the local date. FootballData skips matches that lack either team. In Wikidata, a label that equals the identifier is not treated as a title. OpenFootball converts local kickoffs through the league's zone. The citations add nothing a reader can use, because the spec isn't something they can open next to the code.

The cause is that these comments were written to justify the code by pointing at a document, when the code should explain itself. The same pattern turns up in RankingRules with PRD-018 and GDD-007 references, so this is a cleanup across several files, not a local fix.

I'll delete each citation and keep the explanatory text as it stands. One option would be to swap the references for a link or a short summary of the spec section. I'm rejecting that: a link goes stale, and every comment already states the rule it relies on, such as the 15:00 default for a missing time or the midnight-UTC fallback for TBA and TBD. Repeating the spec would only make the comments longer. I'm also not rewording the comments beyond what removing the citation requires, so their meaning stays exactly the same.

The edge cases are about wording. Several citations sit in the middle of a sentence, for example "...ends on race day (SR §3.2, §5.3). City, country...". Deleting one can leave a dangling comma, a doubled space or a broken line, so I'll rewrap those comment blocks by hand. In FootballData, "(SR §3.2);" comes right before a clause, so the semicolon has to stay and attach to "publishes". The Wikidata inline comment has the citation before a comma, and the comma must remain. The OpenFootball summary opens on the same line as `<summary>`, and it should keep that form.

Other files need the same treatment. RankingRules already shows the pattern, and other files probably contain more "SR §", "PRD-" and "GDD-" references. A project-wide search for "§" and those prefixes will catch any that remain. I should also check whether any test names or assertion messages quote these references, although that probably isn't the case.

Only comments change, so the test suite has nothing new to pin down for behaviour. The existing parser tests should pass unchanged, and the build should produce no new XML-doc warnings caused by malformed comments. A useful guard would be a check that fails whenever "§" appears in a source comment, so the citations don't creep back in.